The native driver builds its own list of installer data folders ("ElleNia/Programs" under CommonApplicationData, then ApplicationData), which duplicates the runtime driver store's logic. The two lists can drift apart. The installer's data roots should come from one shared definition.

Today the native driver's DataRoots getter walks CommonApplicationData and then ApplicationData. It skips empty or null folder paths and appends "ElleNia/Programs" to each. DriversManager.RuntimesRoots repeats that same loop with "Runtimes" tacked on the end. The two loops are a copy and its original, and only the doc comment ties them together. If one is changed, for example to add a folder or reorder the fallback, the runtime store and the installer data can end up searched in different places. A non-root Linux user, who can't write /usr/share, then sees inconsistent behaviour.

I'm moving the base list into DriversManager as DataRoots and deriving RuntimesRoots from it by appending "Runtimes" to each root. The native getter then just returns DriversManager.DataRoots. This way there is one source instead of a shared helper that both copies call. The order and the empty-path filtering must carry over unchanged. RuntimesRoots now uses Path.Combine, which should give the same strings as the old manual concatenation. A test should check that RuntimesRoots is DataRoots plus "Runtimes", in the same order, and that the native driver's DataRoots equals DriversManager's.